The adapters cast the session's "EPayrollToken" to Lorrerex.WebUtil.EPayrollToken when storing the resolved company code. The token type is now expected under Lorrerex.eSolution.ePayroll. That stale reference keeps the adapter layer from building and from reading or updating the session token correctly. It needs to point at the current type.

In the company-resolution branch, the code reads COMPANYCODE from the first row of either the CMPTEMP or the EMPTEMP table in DbConn.dbDataSet. It then writes the value into SCompanyCode on the session's "EPayrollToken", cast as Lorrerex.WebUtil.EPayrollToken. Other adapters in the same namespace are being moved to cast the same session object as Lorrerex.eSolution.ePayroll.EPayrollToken. If this file keeps the WebUtil name, it either fails to compile or fails the cast at runtime against a token created as the new type.

I'll use the fully qualified Lorrerex.eSolution.ePayroll.EPayrollToken in both branches rather than rely on a using directive. The file probably still imports Lorrerex.WebUtil, and a short name could resolve ambiguously. Behaviour otherwise stays the same: the first row is used, values are trimmed, and the method returns true. The session value is still cast and dereferenced without a null check. Any remaining references to WebUtil.EPayrollToken elsewhere in the project still need a look. A test should confirm that after a lookup, the session token's SCompanyCode holds the trimmed company code from each branch.